The cardex (stock card) report drops data in two ways. A transaction recorded at exactly midnight on the first day of the selected range is left out, because the range starts one second after midnight. The per-unit price of every row is also cut to a whole number, so items priced with a fraction, such as 12.5, show the wrong price. Any figures worked out from it are then wrong too. The report should include everything on the first day of the range and show unit prices exactly as stored.

When a caller passes a date-only string (shorter than 12 characters), the report widens it into a timestamp range. Today `firstDate` gets " 00:00:01" appended and `secondDate` gets " 23:59:59". The comment says the bounds are compared as strings in SQL. So a row stamped with the first day and "00:00:00" sorts below the lower bound and drops out of the report. The comment already claims the range covers the whole end day. The start of the range simply never got the same care.

The fix for the start is to append " 00:00:00", the lowest time string, so the first day is covered whole. I'll also update the comment so it says both the first and last day are covered. I'm leaving the " 23:59:59" end alone because it is outside this task. Strings of 12 characters or more already carry a time, and they still pass through untouched. I'd rather keep the current approach and not switch to an exclusive "next day" upper bound or parse real dates. The string padding is how the rest of the method builds its SQL, and a one-value change fixes the gap without touching the query text.

The second problem is in how rows are copied into `cardexDataTable`. Every branch that builds a `dRowInsert` reads `uniqPrice` with `Convert.ToInt64`. That conversion rounds any fractional price to a whole number, so 12.7 becomes 13. Halves follow banker's rounding, so 12.5 becomes 12. `quantity` in the same blocks already goes through `Convert.ToDouble`, so the price is the odd one out.

The same pattern appears in six places: the sale and purchase style branches, the two nested cases, and the transfer branch that reads `depo2PK`. I'll switch all six to `Convert.ToDouble` so no path keeps the rounding. I'm keeping the keys and codes (`depo`, `product`, `code`) as `Convert.ToInt64`, since those are real integers. One thing still needs a look: the declared type of the `uniqPrice` column, which is set up with the other `Columns.Add` calls. If it is declared as an integer type, the DataRow will still squeeze the double back down and the change does nothing. I'd expect it to be `typeof(double)` like `mandehRemain`, but I'll confirm. Anything later in the method that does arithmetic on `uniqPrice`, such as totals or a running value, should also be checked so it doesn't cast back to an integer.

On edge cases, a null `uniqPrice` from the database would make `Convert.ToDouble` throw on `DBNull`. It threw just the same with `Convert.ToInt64`, so that behaviour doesn't change. Whole-number prices come out the same value as before, now as doubles. The quote-doubling applied to the date strings afterwards is unaffected by the new suffix.

A test should pin down both fixes. For dates, a transaction dated on the first day at 00:00:00 must appear when the range is given as date-only strings. One at 23:59:59 on the last day must still appear, and a fully specified timestamp must be used as given. For prices, a row with a fractional unit price such as 12.5 or 12.7 must keep that exact value in the report, in each transaction branch. An integer price must still come through unchanged.